The common-window tests cover the role head's buff icon and next-system button, but nothing checks its treasure button. That button should show only once the treasure system (122) is open. Its label should count the locked treasure boxes the server reports (message 4665), but only those that sit at the current scene's treasure points. Clicking it should open the static pop with its text (string 1849). Without a test, the gating, the count and the pop can break unnoticed. A test for this path is wanted.

CommonWindowTests already opens each common window from the place the game opens it, using Social.Push to feed server notices and LoggedInGame.Input to click. The role head's treasure button, btnMgBox under RoleHeadPF, has no test. The class summary lists the windows covered, so I extend it to name the treasure button.

The test pushes a MessageSendLockedMagicBoxListNoti with box 1001901 before the system is open and checks the button is hidden. This pins the gating on system 122. Then I open 122 with a MessageSysOpenNoti on 4620 and push the same list again. I re-push rather than expect the button to pick up the earlier list on its own, because I'm not sure the head recounts when a system opens. Now the imageLabel should read "1". Clicking the button should open StaticPopInfoPF, and its contentWrapper should equal Social.Str(1849). After that, a list with only 1001902 should hide the button again. That checks boxes at none of the scene's points are not counted, and that a zero count hides the button rather than showing "0". I assume 1001901 lies at the logged-in city's treasure points and 1001902 does not; that still needs a look against the scene data. EngineHost.Exceptions must stay empty.

The logged-in state is shared across the collection, so cleanup matters. The finally block hides all pop-ups, removes open ID 122 from myPlayerController, and pushes an empty box list. Later tests then see neither the system open nor a stale count. Nothing else in the file needs to change.